In a conversation, a player can click the choice buttons again while the chosen chat line is still loading. Each extra click posts another chat line and jumps the script again. The choice list should accept only one choice: after the first click, no second choice should be possible.

Right now each choice button's onClick listener starts Addressables.InstantiateAsync for the ChatItem prefab. The choice list is hidden only inside the Completed callback, after the chat item is set up, JumpTo runs on the ScriptManager and RunAction starts. Between the click and that callback, the list stays active and clickable. A second click in that window starts another instantiation, which posts a second chat line and calls JumpTo a second time.

The simplest fix is to deactivate this.gameObject as the first thing in the click listener, before the async load starts. The buttons are still kept, not destroyed. I could instead add a guard flag or turn off each button's interactable state, but hiding the list already had to happen, so doing it earlier is enough. Deactivating the GameObject should not cancel the async handle, since Addressables does not depend on this object staying active. That probably holds, but I should confirm the Completed callback still touches nothing that needs this object active. A test should check that two quick clicks produce exactly one chat line and one jump.